In the inventory viewer page, both the initial page load and the radio-button selection handler read the `FondoDoc` query-string value with a stray doubled semicolon at the end of the statement. It compiles, but it is sloppy and invites compiler or analyzer warnings about an empty statement. The code should read cleanly, with behaviour left exactly as it is.

In `Page_Load`, under `!IsPostBack`, and again in `RadioButtonList1_SelectedIndexChanged`, the line that converts `Request.QueryString["FondoDoc"]` to an int ends in `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it is noise and likely trips an empty-statement warning. The neighbouring reads of `NumeroUC`, `Seccion`, `Serie` and `SubSerie` are already clean. The same duplicated block appears in both methods, so I need to fix both places or it will look half-done.

I'll only drop the extra semicolon. Pulling the repeated query-string parsing into a shared helper is tempting, since both methods repeat it, but that is a bigger refactor than this cleanup calls for. Similar small tidy-ups are happening in other pages at the same time, such as dropping redundant ternaries. There is no behavioural edge case here: `Convert.ToInt32` on a missing key still yields 0 as before. No new test is needed beyond confirming the page builds without the warning and loads as it did.